When a folder name contains a '%' but the file name does not, and that file already exists, ReplaceValidFileName can apparently loop instead of returning. It should return the path unchanged, because such a name needs no replacement, and the caller must not hang.

ReplaceValidFileName turns '%' in a name into "{+}". If that result already exists, it inserts a digit, so "a%b.jpg" becomes "a{+}b.jpg" and then "a{+}0b.jpg". My guess is that the check for whether a replacement is needed looks at the whole path, but the rewrite only touches the file name. A '%' that is only in the folder would then send the call into the "pick a free name" path. That path never produces a new candidate, and the existing file keeps matching, so the loop probably never ends. The fix is to decide from the file name alone and leave the folder part as it is. A folder '%' is not something this method should change.

For the test, I make a "100%" subfolder inside the temp dir and create c.jpg there. I call the method through Task.Run and wait at most 5000 ms, so a regression fails the test instead of hanging the run. Then I assert that the result equals the input path. This needs System.Threading.Tasks. The final recursive Directory.Delete already removes the new subfolder. A '%' in both the folder and the name is still worth checking by hand: only the name part should change.